The AI player works out how many lanterns a ninja should carry: enough to keep it from floating up on its own, at least one, and no more than the ninja's maximum. Right now that sum can only be reached from inside a running AI player, because it is tied to that object's own loaded parameters and its ninja. Other game code needs the same answer for any ninja mass and maximum. That code should get exactly the AI's figure without copying the formula, and the AI's behaviour should stay the same.

Today UsefulLanternCount is an instance property on the AI player. It divides _ninja.Mass times _context.World.Gravity.Y by the AttachedFlotationForce from the LanternParameters that the constructor loads into a _lanternParameters field. It truncates the result to an int and clamps it between 1 and _ninja.MaxLanternCount. The field exists only to serve this property, and the inputs are the AI's own ninja and context. So anything else that wants the figure would have to build an AI player or copy the formula, and copies would drift apart.

I'll pull the formula into an internal static GetUsefulLanternCount that takes a GameContext, a mass and a max lantern count. It loads LanternParameters through context.Content at each call instead of caching them in a field. That lets me drop _lanternParameters and its load from the constructor. The property becomes a thin call passing _context, _ninja.Mass and _ninja.MaxLanternCount, so the AI keeps calling it as before. Loading on each call depends on the content manager caching assets. That is probably true for this loader, but I should check it, since the property may be read every frame. I'm keeping the existing comment, reworded so it speaks of a ninja of a given mass.

The edge cases stay as they are. Truncation happens before the clamp, and the floor of 1 still applies when gravity or mass gives zero or less. Which callers will use the new method still needs a look. A test should check that the static method and the property agree for a given ninja. It should also pin the clamp at both ends: a light ninja still gets 1, and a heavy one gets maxLanternCount.